When a non-SVIP user picks a node-usage game that has no "国服加速" (domestic) entry, the local route list holds only the go-back entry. The game info is then never set, yet the selected index is still forced to 1, which points past the list. Non-SVIP users should get a valid default in that case, and the selected index should always match the entry actually chosen.

Right now a non-SVIP user gets local_list[1].GameInfo. When the list has only one entry, that index throws. The empty catch swallows the exception, so SelectGamenNodeSource.GameInfo is left unchanged. After that, SelectRelevanceIndex = 1 runs unconditionally for non-SVIP users, so the UI points at an entry that does not exist. I want non-SVIP users to take the last entry instead. That is the domestic one when it exists, and otherwise the go-back one, which fixes the single-entry case without branching on the list's length.

For the index, I won't hardcode a position. I'll find it with FindIndex, matching entries whose GameInfo equals the one now set on SelectGamenNodeSource. That keeps the index tied to the actual selection. If the block fails before the assignment and the current GameInfo matches no entry, FindIndex returns -1, meaning nothing is selected. I still need to check that the binding accepts -1. A test should cover a non-SVIP user with two entries (expect index 1, domestic), one entry (expect index 0, go-back), and SVIP users, whose GameInfo stays local_list[0] and whose index this block does not set.